The guide's line on sweeping ("关卡已经三星通关，您可以选择扫荡关卡！") should show only until the player has closed the sweep page once. Today closing the sweep page marks the guide as seen only in memory, so after the game is restarted the player sees the line again. The seen state should survive a restart, and the sweep test should check this.

SDManger.Close sets SaveLoad.isSD to 1. Then it deactivates the page, destroys the grid and handles the dialogue. Nothing writes that flag to the save, so the value is lost on relaunch. The next session probably reads isSD back as 0 and shows the guide line again. The fix is to persist the flag at the moment it changes, through SaveLoad._instance.SaveIsSD(). I still need to confirm that the method writes the "isSD" pref the loader reads. Saving right in Close is simpler than waiting for some later general save. It also means a quit right after closing still keeps the flag.

The existing test starts saved and opens the level list straight away. I'll rework it so it starts the way a real returning player would. The player is already signed in today, isSD is explicitly 0, and the player goes through the Logo start button. The test should then assert that opening CG shows the DialogueUI text about sweeping. After the existing sweep checks, the test closes the sweep page through Levels/SD/close, relaunches with Play.Relaunch, starts again and asserts that opening CG no longer produces any DialogueUI output. That pins down both halves: the line appears on the first sweep, and it stays gone after a restart.